The mall's `MallGood.IsGoodsChanged` returns true when the goods are unchanged, and both the mall window and the cart invert it to detect a change. The name reads backwards, which invites mistakes. It should mean what it says, the cart should behave exactly as before, and a test should pin that behaviour down.

Today `IsGoodsChanged` returns true only when `other` is non-null and has the same `m_nPayType`, `m_nPrice` and `m_nRebatePrice`. Its summary already admits that callers treat false as "changed". `UIMallControl` checks it with `== false` and `CartControl` with `!`, and both then replace the cart entry with the fresh record. That works, but anyone reading `if (IsGoodsChanged(...))` would assume the opposite. I could rename the method to something like "SellsSame" and leave the callers alone. But the name "changed" is what callers want to ask, so I am inverting the body instead. A null `other`, or any differing currency or price, returns true. Both call sites drop their negation. The cart comment and the doc summary are updated to match. The null case still counts as changed, as it did before. I should still check the project for any other callers.

Because the behaviour must not move, I want a test that would catch a half-done inversion. With goods 101 and 103 in the cart, a new goods list arrives. The third ushort in its header is probably the record count. Goods 101 gets price 60 and rebate 0, and 103 gets price 40 and rebate 30. The tip must name only Red Coat. The cart must still list Red Coat and Long Hair, and `totalActPrice` must read 90.